The status enum name and member summary fields in the status control's property panel are meant to display computed, read-only values. With their current binding mode they probably do not show or refresh the value correctly. They should reliably show the resolved enum name and members summary, and stay non-editable.

Both StatusEnumDisplayName and StatusMembersSummary are get-only computed properties marked ReadOnly. Their GUITextBox attributes use BindingMode.Source, and IsEnabledBinding points to IsStatusInfoEditable, which is always false. A get-only property is a source with no setter, so Source mode is probably the wrong direction for it. What the text box needs is to read the value from the view model and refresh when it changes. OneWay fits that exactly. It also keeps the box from trying to push values back into a property that cannot accept them.

I am leaving the disabled state, ReadOnly and Display metadata alone and changing only the mode on these two attributes. Other property panels are being tidied at the same time, so other uses of BindingMode.Source still need a look. A test should check that both text boxes show the resolved enum name or summary, that they show an empty string when no enum resolves, and that they update after the underlying status enum changes.